Placing a minion and then starting to place another one, or cancelling placement, sends the minion already placed on the field back to the pool, so it vanishes. Once a minion is placed it should stay put. Only a pending, unplaced minion should be discarded.

Today the `minion` field keeps pointing at the minion after the placement loop breaks out, and `isPlacing` stays true. Both `TurnOn` and `TurnOff` despawn `minion` whenever it is set. So the next `TurnOn`, or any `TurnOff`, despawns a minion that has already been placed. The placement loop probably runs as a coroutine started from `TurnOn`. That coroutine is never stopped, so a stale loop from an earlier call could keep running and act on the new minion.

I could add a separate "placed" flag and check it before despawning. Dropping ownership is simpler and matches the doc comment. On placement I set `minion` to null and `isPlacing` to false. `TurnOff` also nulls the field, and both entry points call `StopAllCoroutines` so only one placement loop is alive. That call stops every coroutine on this component, so I still need to check that nothing else relies on one here. The arrow uses a timed `Destroy`, not a coroutine, so it is unaffected.

A test should cover three cases. Placing and then calling `TurnOn` again leaves the first minion active. Calling `TurnOn` twice without placing despawns the pending one. After placement, `isPlacing` is false and `TurnOff` leaves the placed minion alone.